The compute-shader lookup used to bind kernels before dispatch goes by the name `oxo`. That name tells a reader nothing about what it does. Callers should use a descriptive name that says it returns the compute shader for a given kind, so dispatch code reads clearly.

In the pair selector, the kernel is bound with `CSSetShader(shaders.oxo(CS.CS_TaskShader))` just before a dispatch of `(containers.GetItemCount() + 511) / 512` groups. The other call sites follow the same pattern: the meshlet builder, base-area compute, clash detector and line snapper all pass a kind value to `oxo` and get back the compute shader to bind. It is unclear what the name `oxo` stands for, so I am renaming the lookup to `GetComputeShaderByKind`, which states its job plainly. I am not adding a wrapper around the old name, because keeping two names for the same lookup would leave the unclear one around.

This is a pure rename. The arguments, the bindings and the dispatch math stay the same at every call site. The rename also has to reach the resource-store types that define the method, and any remaining callers probably still need a look. A build catches any call I miss. Existing dispatch tests should pass unchanged, which confirms the behaviour did not move.